The material-collection code in the texture tooling is hard to follow because its local names do not say what they hold. The progress counters are called `roundProgress` and `progr`. The texture collection is called `sceneSet`. Each earlier combo is called `scene`, and material GUIDs are called `str`. The progress arithmetic also carries casts that add nothing. Anyone working on the cancel-and-restore logic has to work out what each variable means before they can reason about it. I want the names and arithmetic to explain themselves, with exactly the same behaviour, progress display and cancel handling as today.

Two places in this file report progress in the same way. The first is the loop over `matList` and the second is the loop over `m_materials`. Each takes `currIdx` over `count - 1` as a fraction, scales it to 0..500, and rounds it with `Mathf.RoundToInt`. It only refreshes when the rounded value is greater than the last one stored. On values that are multiples of 50 it also calls `EditorUtility.UnloadUnusedAssetsImmediate`. The stored value is called `roundProgress` and the new one `progr`. Neither name says that it is a step count on a 500-step scale, or that one of them is the last step acted on. I rename them `lastStep` and `step`, so the comparison reads as "only act when we reach a new step".

The arithmetic has redundant casts. `(float)( count - 1 )` can drop its cast, because `currIdx` is already cast to float, so the division stays floating-point. `( progress ) * (float)500` becomes `progress * 500f`. I need to check the numerator cast stays, because without it this would silently become integer division and the bar would jump from 0 to 1. The case where `count` is 1 divides by zero, and it works the same before and after. That deserves a separate look, but it is not what this cleanup is about.

In the collection routine, `sceneSet` holds `asset.Collection`, which is a collection of texture combos and has nothing to do with scenes. I call it `collection`. The loop variable `scene` over `sourceCombos` is an earlier combo. Its material list gets cleared and later refilled from `m_previousMats` if the user cancels. Calling it `previous` makes that restore path easier to read. When cancelled, each earlier combo gets back exactly the materials whose recorded signature hash matches its own. The rename must touch every use inside both the first collection loop and the cancel branch, including the `SignatureHash` comparisons. `m_updatedCollection` is still built from `collection.m_current`.

In the final loop that fills `m_currentMats`, `str` is a material GUID, so I rename it `guid`. The same method already uses a `guid` variable in the main comparison loop. C# forbids reusing a local name only when the scopes nest. These two loops are siblings, so the build should accept it, and the compiler will tell me at once if I am wrong.

Nothing outside these methods refers to these locals, so no callers change. The comments about the 0..500 scale, the purge every 50 steps and the clearing of earlier combos still describe the code correctly after the rename. I check that they mention no old names. The layer-assignment code nearby gets the same treatment, with `fotype`, `nonEmptyDef` and `layerDef` becoming names that say what they hold. No logic changes there either.

Since behaviour should not change, a test should pin down what the user sees. The progress bar should update the same number of times and with the same fractions for a given material count, and unused assets should be purged at the same steps. A cancel partway through should leave every earlier combo holding exactly the materials it had before. A full run should produce the same `m_updatedCollection` and `m_currentMats`. Comparing these against the present code on a small project with a known set of materials is enough to show the rename is purely cosmetic.